Comparing two connection-setting instances for equality throws a NullReferenceException whenever one or both of them have no qualified names. Equality should never throw. Two instances that both lack qualified names should be able to compare equal, and an instance with qualified names should never equal one without them.

The equality method first checks that _SwitchType matches. It then compares _QualifiedNames.Count on both sides without any null guard, and a comment already records that this throws when either side has no list. The containment loop that comes later dereferences _QualifiedNames as well. So a plain equality check on perfectly normal objects can crash the caller. I want a null on exactly one side to mean "not equal". I check that mismatch first, so that every later access to other._QualifiedNames only happens when both lists are non-null. The count comparison is skipped when both are null. In the loop, iterating over an empty list when ours is null means other._QualifiedNames.Contains is never reached in that case.

I could instead treat null as an empty list, but I don't want to. Then "no names" and "empty names" would compare equal, which I'm not sure callers intend. It would probably also need a matching change in GetHashCode, and I still need to check how that method handles a null list. The known duplicate-set weakness stays as it is. Tests should cover both-null (equal when the rest matches), one-null in each direction (not equal, no exception), and lists that differ in count.